Two bugs in the player controller. The horizontal count of camera widths at the start of a flight is computed from the camera's vertical bound instead of its horizontal one. The "can be saved" flag is also cleared on every pass through the death/save check, even when no rescue happens. Both should only apply when relevant.

When a flight starts, currentWidthTime is set to Mathf.FloorToInt of CameraBoundsMaxY divided by CameraBoundsWidth. That mixes a vertical bound with a horizontal width, so the number of screen widths the camera has covered is wrong. It probably throws off any later logic that compares against it. The fix is to divide CameraBoundsMaxX by CameraBoundsWidth, keeping the floor. I expect no other change is needed, but the code that reads currentWidthTime still needs a look.

In the death handling, CanBeSave = false runs unconditionally before the big rescue condition. That wipes the flag even when the player isn't dead or the Bada rescue doesn't fire. I'll clear it only inside the branch that sets SaveLife and HaveUseSave, so it is consumed exactly when a save happens. A test should check two things. First, CanBeSave survives a non-triggering pass. Second, it becomes false once a rescue triggers.